After I change settings in the settings form and press Accept, the values are saved but the running program keeps using the old ones. For example, a new server host has no effect until restart. Accepted settings should take effect immediately, without restarting.

On Accept, Button_Click copies every property of Settings.Default onto itself, calls Settings.Default.Save() and closes the form. Nothing else happens, so the stored values change while the program keeps using the old settings. The program reads what was loaded from Settings.Default through the POS repositories, probably when they were set up at startup. That is why a new server host typed in the form is persisted but not used. The fix is to call SettingsRepository.SetSettings() right after Save() and before Close(), so the loaded settings are rebuilt from the freshly saved values. I keep Reset, Cancel and Exit as they are, because they should still apply nothing.

I reload through the existing repository instead of patching individual fields from the form. That way every page is picked up at once. I still need to confirm that SetSettings rebuilds everything AppRepository.GetSettings() returns. The test should set the host to "127.0.0.1", press btnAccept, check that the form closed, and check that AppRepository.GetSettings().Connection.Server equals "127.0.0.1".